The test level has nothing to shoot at, and the store's hand guns are only half built, so fitted weapons cannot be checked for whether a hit actually deals damage. Hangar-fitted weapons should be able to hit a target that behaves like another player's LFO. Those hits should reach the target's owner with each gun's damage, so weapon behaviour can be tested end to end.

Right now the level only creates the "Generalscripts" object that LFOWeapons looks up in Start. There is no target, and the hitscan guns in StoreWeapons (Autocannon, Akimbo, Shotgun) get a muzzle flash, and the Akimbo a second eject point and model. They have no projectile, no damage, no casing and no layer mask, so a raycast hit has nothing to report. I will spawn a copy of the first LFO kind's vehicle ahead of the first launch ramp, name it "Target LFO" so tests can find it, and make it kinematic so it holds still. I will hand it to peer 2 through Host.Peer, so hits on it go to its owner through ApplyNetworkDamage / ApplyNetworkPosDamage rather than being applied locally.

The three guns need the same set of parts, so I will write one Gun helper. It takes each weapon's fields by ref and sets the bullet tracer, flash and casing, a damage value, and a mask that excludes layer 19, the own vehicle's layer, so a shooter never hits itself. A test should fire the shotgun at the target and pin down one volley per press, 8 hits of 4 each, all sent to player 2.